Several test classes each rebuild the same fresh-database setup themselves: they delete the database file, upgrade it to the last version, save the applications and bind the cached applications repository. The copies have already drifted apart. Only one copy checks that the file exists before deleting it. Test setup should come from one shared place so that every test starts the instrument the same way.

This StartWith(params ToutatisApplication[]) does everything by hand. It combines PathParameters.ToutatisDatabaseFolder with ToutatisDatabaseFileName and calls File.Delete. It asserts that DatabaseVersionManager.UpdateDatabaseToLastVersion succeeds and saves each application through ApplicationsSqlDataAccess. Then it builds an InstrumentProgram that rebinds IApplicationsRepository to ApplicationsCacheAccess in singleton scope, wrapping the SQL access. InstrumentProgram.WithApplication already does that same binding on top of NewDatabase, but it takes a single application. I widen it to params ToutatisApplication[] and pass the array to NewDatabase(applications). Its existing callers that pass one application probably still compile, but I need to check them. This method then becomes a single call.

A sibling StartWith could call WithApplication too, but it also rebinds ISmartProbeConnector to simulated probes, passes false and fills the burette. So it should reuse RunJobsTests.StartWith, which I make internal. The private WaitFor helper there goes away in favour of CalibrationJobsTests.WaitFor, which probably needs a look to confirm it is reachable. The tests that use this StartWith should still see exactly the given applications in the repository.